When the camera zooms in on a focus point or zooms back out, the powerup system has no idea it happened. Powerups should be able to react to camera zoom changes, so the powerup layer stays in step with what the player sees.

Right now CameraScale's ZoomIn sets zoomed to true, tweens the transform toward the focus point with DOMove over ZOOM_TIME, and scales orthographicSize by ZOOM_FACTOR. ZoomOut reverses this and restores defaultPosition and defaultSize. Nothing outside the camera is notified, so anything powerup-related that depends on the zoom state never learns about it. The simplest fix is to call into the PowerupManager singleton at the end of each method, through matching ZoomIn and ZoomOut entry points. Those probably need to be added on the manager, and what they actually do there still needs a look.

Having the camera call the manager directly is less general than an event, but it matches how the code already reaches shared objects. The camera may run in scenes with no PowerupManager, so I'll null-check instance before each call. A test should confirm each zoom direction reaches the manager exactly once, and that zooming still works with no manager present.